The test helper that answers modal dialogs during a UI action only accepts DialogResult values. It can press OK or Yes on a message box, but it cannot drive a file-open dialog. That leaves screens such as the company screen, whose "Examinar" button lets the user pick a report logo from disk, without any test of that path. I want tests to be able to answer a file dialog with a path to open, in the same ordered list as the other answers, so the logo upload can be tested end to end.

Today Responder snapshots the forms that are already open and starts a timer. Each time it finds a new modal form, it records that form's msgbox_text field if the form has one, or its caption if not. It then sets f.DialogResult to the next entry of respuestas, and the last entry repeats. Setting DialogResult closes a message box, but on an open-file dialog it only cancels. No path is ever chosen, so the picture box stays empty and the save path that writes seguri_imagen is never reached.

I'll widen the parameter to object[] so callers can mix DialogResult values with strings in one call. Existing callers that pass DialogResult values still compile and behave the same. When the answer is a string, the helper fills the dialog's file-name field and clicks its "Open" button, the same way a user would. To find the controls I need a recursive walk, because the file-name combo is nested inside child panels rather than sitting directly on the form. I'll match only editable plain ComboBox instances: exact type, and a DropDownStyle other than DropDownList. That should skip the file-type filter combo and any derived combos. Matching the button by the text "Open" assumes an English dialog. Using Single makes the helper fail loudly if that assumption breaks. A non-string answer is still cast to DialogResult as before.

A test should pick a generated PNG through "Examinar", check that picImagen gets an image, save, and confirm that the stored bytes equal the file's bytes.